When the transparency combo box on the MText ribbon shows only two items, picking the second item sends the wrong transparency type to the editor. Its list index is passed through unchanged. The selection should set the type the item stands for, as it does in the three-item list.

The selection handler now passes c.SelectedIndex straight to MtextNet.setTransparency. The old comment already says that in the two-item list the index drifts from the editor's value because of the mapping below. So in the short list, index 1 should mean type 2. I'm fixing it where the value goes out: I copy the index and add one when the item count is not 3 and the index is above 0. Index 0 keeps its value in both layouts. The three-item list stays identity. I test on "not 3" rather than "equals 2" to match the mapping below, which I still need to check so the two directions agree. A test should check two items, where index 1 gives type 2 and index 0 gives type 0, and three items, where indices 0 through 2 pass through unchanged.

Separately, in the layer-color loop, I'm replacing the foreach over c.Items with an indexed for loop. The body reads each item by index and behaves the same.